The quit screen's banner is drawn at one hard-coded rectangle, while touches are tested against a separate `rect` field. A comment warns that the two must be kept equal by hand, so they can drift apart and a tap on the visible banner may fail to open the developer's store page. The banner's drawn area and its touch area should come from a single definition.

Right now `OnGUI` draws `banner[state]` at a literal `Rect(30f, 244f, 420f, 252f)` under the scaled GUI matrix. `Update`, meanwhile, checks the first touch against the `rect` field through `OverlapTester.pointInRectangle(rect, ..., 800)`. The only thing tying the two together is a comment telling whoever edits it to keep them equal. I'll draw the banner with `rect` itself, so any change to `rect` moves the visible banner and the hit area together. I'll reword the comment to say the rectangle is the banner's drawn one instead of a rule to follow. Where `rect` is initialised needs a check: it should hold the same 480×800 layout values the literal had. Otherwise the banner visibly moves, which a quick look on a device would catch.

While I'm in this file I'll tidy `RandomState`. I'll assign `Random.Range(0, banner.Length)` straight to `state` and drop the temporary. The behaviour is the same: the integer overload excludes the upper bound, so the index is valid as long as `banner` is not empty. A worthwhile check is that a touch inside the drawn banner opens the store URL and a touch just outside it does not.